IsAllowed matches names on the Disallow list as substrings, while Allow already matches whole ";"-separated entries. A user in group "Members" is refused an action whose Disallow lists "Members Board". Disallow should refuse only on a whole name, the same way Allow works.

IsAllowed collects the user's login and group names. Allow is already checked by splitting on ";" and looking for an exact entry with Array.IndexOf. Disallow is checked with disallow.IndexOf(n), which is a substring search. So any name that is a part of a longer Disallow entry refuses the user. In the rules test, carol is in Members and the Close action's Disallow is "bob;Members Board", which wrongly blocks her. Making Disallow use the same split-and-exact-match check as Allow keeps the two lists consistent. A separate helper would be overkill for one expression. The empty-Disallow guard stays as it is. The summary comment also has to change to say that names match whole entries.

The same substring bug appears in the page's DispForm and EditForm checks and in the column protector's disallow loops, so they need the same fix. Tests should pin down two cases. First, a group that is only part of a Disallow entry does not refuse: carol can still Close. Second, an exact Disallow entry still overrides the group: bob cannot Close.